Nesting one SessionContext inside another on the same thread is broken. When the inner context is disposed, it unbinds and closes the shared session. The outer context is then left with no usable session, and its later work and Flush fail. Nested contexts should share one session, and only the outermost context should close it.

Today the constructor reuses a session already bound to the thread and only binds a new one from config.OpenSession() when it needs to. Dispose, though, always calls CurrentSessionContext.Unbind on the factory and then closes and disposes whatever comes back. The doc comment admits this: the first Dispose in a nested pair tears down the session the outer context still depends on. After that, the outer context's own Dispose probably has nothing left to unbind.

I'll have each context record whether it owns the session. A [ThreadStatic] field holds the session that the outermost context on this thread claimed. In the constructor, a context owns the session when that field differs from config.GetCurrentSession(), and it then stores that session in the field. Dispose returns early for non-owners. An owner clears the field before unbinding and closing. Because ownership is decided by comparing against the session actually bound now, a session unbound and replaced since the field was last set will not be mistaken for a nested one. The doc comment on Dispose has to describe the new behaviour. The test should save a row, open and dispose an inner context, then modify the row and Flush through the outer context, which pins down that the session stays open.